Two quantity-change handlers in the product-adjust code each declare a throwaway string variable, assign it "FILL", and use it only in the comparison inside the adjust loop. This clutters the code. Tidy it so the intent reads directly, with behaviour unchanged.

Both blocks, the one that changes the count and the one that sets the copies text from Cantidad, do the same thing. They run only when OnModifySingleProduct has a subscriber. Each declares a string b, sets it to "FILL", and loops over m_adjust, or an empty array when m_adjust is null. Every entry whose PaperAdjust equals b is assigned to this.ajuste, so the last matching entry wins. The local adds nothing. It never changes and is used once per block, so I compare PaperAdjust against the "FILL" literal directly. I considered a shared constant or a helper for the duplicated loop, but that is a bigger reshaping than this cleanup needs. The same kind of tidy-up is happening in other files.

The comparison is still C# string equality on the same value. The null fallback for m_adjust stays. When there is no subscriber, or no "FILL" entry, ajuste keeps its earlier value. A test should pin three cases: with several "FILL" adjusts the last one ends up in ajuste; with none, ajuste is unchanged; with a null array nothing throws.